Several UI test classes each carry their own private helpers for clicking a button, waiting for handlers and dialogs to settle, and opening a screen from the main menu. The copies have drifted apart. One waits only for a message box, one skips the admin login, and one ignores leftover modal dialogs. We want one shared, consistent way to drive these steps so every test waits the same correct way.

Today the Preventas tests wait with their own Listo, which waits for every modal except frmPreventas. The deposit tests' Pulsar only waits until UI.Mensajes grows, and their Abrir never calls UI.Terminar, citing a comment about the test body counting as a running handler; that comment still needs a look against how Terminar behaves now. The sales-search tests wait with a bare delay followed by Terminar. I'll move one version of each helper into the shared UI class. Hecho notes which forms are visible beforehand, lets queued clicks start with the short delay, waits until no new visible modal remains, then calls Terminar. Recording what was open first is more general than naming one form type, because a modal screen under test stays open whatever it is. Abrir also starts the admin session and takes an optional loaded predicate.

Every caller of the local copies and of V.Pulsar/V.Hecho has to switch over. Tests should check that the deposit clicks still see their messages now that the wait is no longer tied to a message count.